The loop over the JSON array in the rarity-keyed gold table loader names its element `jObject`, but the element is a general `JToken`, not necessarily an object. The name misleads readers about what the loop holds. The loop variable should be named for what it actually is. The matching loaders for evolution gold and card collection need the same fix.

The loop iterates over `jArray`, typing each element as `Newtonsoft.Json.Linq.JToken` while calling it `jObject`. It then casts with `as JObject` before passing the result to `InfoCardGrowthGold.Parse`. The comment already says non-object entries become null and are skipped. The name therefore contradicts both the declared type and the reason the cast exists: a reader could think the cast is redundant and drop it, and then non-object entries would no longer be filtered. Renaming the variable to `jToken` makes the type, the cast and the comment agree.

I am keeping the cast, the truthiness check on `jsonClass`, and the assignment by `rarity` exactly as they are. The behaviour for duplicate rarities and mid-loop exceptions stays the same. The evolution-gold loader keyed by `base_rare` and the collection loader keyed by `iccsn` have the same loop, so I am renaming there too. This is a pure rename, so existing parsing tests should still pass unchanged.